The MYOB PowerPay and ADP payroll export presenters each repeat the same screen set-up: attaching the presenter, listing pay cycles with the default selected, loading the weeks, reading the file name and listing periods. This is being done while a Xero export is added. The shared display behaviour should live in one place, so that each export presenter keeps only what is specific to its format.

Today MyobPowerPayExportPresenter.Display attaches itself to its view and, inside a try/finally, does the same steps as the ADP presenter. It hides the processed-payroll column, clears and refills the pay cycles with DefaultCycle selected, calls SetPaycycle and LoadPeriods, returns m_view.Display(), and always calls RemovePresenter. Both presenters also override FileName to return m_view.ExportFileName and override ShowPeriods to clear the periods and add each WeeklyStatus. The base PayrollExportPresenter is getting a constructor that takes an IPayrollExportView, a DisplayView helper, and virtual defaults for FileName and ShowPeriods. So here I pass the view to base, drop both overrides, and reduce Display to DisplayView with an attach callback.

The callback exists because AttachPresenter is declared on the specific view interface, so the base can't call it. The Xero presenter orders things differently and keeps its own Display. A test should check the same view calls, in the same order, as before. It should also check that RemovePresenter runs even when Display throws, and that FileName still comes from the view.